In dual mode, the win/lose labels should name a winner only once one player has run out of lives. Today the life checks overwrite the score result whenever lives remain. After a restart from dual game over, the labels can flip before the game resets. The winner's "YOU WIN!" should stay shown.

In DualOutcomeLabels, the life checks run after the score comparison and take precedence over it. Each block only asks whether that player's lives are above zero. With both players still alive, both blocks fire, and the Lives2 block, being last, always decides the label. So a score-based result gets replaced. During the restart from dual game over, while lives are being reset, the labels can switch to the wrong winner. I want the life blocks to act only when the game is decided by lives. That means one player has lives and the other has exactly zero. Otherwise the label from the score checks stands. I keep the existing Player/WinOrLose branching inside each block rather than restructuring into an else-chain. I add the opposite player's zero-lives condition to each guard.

The edge cases are these. If both players are at zero, neither block fires, and the score result holds. If both are above zero, the score result also holds. The test should check that shortly after sending GameRestartFromDualGameOver, part way through the transition, "Player1win" still reads "YOU WIN!". After the rest of the second, scores should reset to 0, lives to 3, and the countdown should be shown.